This web view screen treats only addresses starting with "http://" as remote pages. An "https://" address is pasted into the local content template as if it were HTML, so the real page never loads. The progress bar also misbehaves. Every load start adds another bar and timer, even when one is already on screen. When a load fails, nothing clears the bar, so it stays stuck at the top. I want https pages to load like http ones, at most one progress bar per screen, and the bar to go away after a failed load.

Today the controller decides "remote or local" by checking whether webUrl starts with "http://". It makes that decision in three places. The first decides whether the #content# placeholder in content_res.htm is replaced with webUrl. The second picks the urlRequest. The third chooses between LoadRequest and LoadHtmlString with the bundle path as base. An https address fails all three checks. It gets inlined as content, and the request points at the bundle path. I'll widen all three checks to accept "http://" or "https://". The sibling controller that builds its urlRequest the same way needs the identical widening, so the two screens don't drift. A shared helper is tempting, but the checks sit inline in each file, and keeping the edit local keeps it small.

The progress bar problem has two causes. webViewLoadStarted unconditionally builds a new UIProgressView and its timer. Redirects, frames and retries can fire LoadStarted more than once, so bars and timers pile up and only the last is tracked in progressView. I'll keep resetting progressValue to 0 but return early when progressView is already set. Then a repeated start restarts progress on the existing bar instead of stacking another. This only holds if whatever tears the bar down also sets progressView back to null, and I still need to check that in closeProgress. The other controller's webViewLoadStarted gets the same guard.

webViewLoadError is empty here, so a failed load leaves the bar behind. The success path probably closes it through a timer calling closeProgress. I'll have the error handler schedule that same repeating 0.5-second timer on the main run loop, so error and success end the same way. I need to confirm that closeProgress removes the view and invalidates the timer it receives, or a repeating timer would spin forever. In the sibling controller, the error handler retries through the web view's delegate, cast to JSBridgeWebViewDelegate. With the new guard, that retry's LoadStarted won't add a second bar.

Tests should pin down three things. After a failed load and a short wait, the screen has no UIProgressView left among its subviews. After a load that first errors and later succeeds, no bar remains either. An https address is requested rather than inlined as content.